The hub map scene has no round solid collider and no collision-only mesh, so nothing checks that a host in a map gets environment collider copies with the right shapes. A sphere copy should keep its radius, and a mesh collider with no renderer should not cause an error. The hub should contain both kinds of object so tests can catch these cases.

MapInstance's host-collider copying has two faults I am fixing. The box and sphere branches assign the source collider to the local variable and never copy size, radius or centre, so copies end up default-sized. The mesh branch calls GetComponent<MeshRenderer>().enabled unconditionally, which throws for a collision-only object. In the hub the ladder ledge is probably the only solid box; there is no sphere and no renderer-less mesh. So the sphere fix goes untested, and the mesh guard is never reached.

In Maps.Hub I'll add a rock with a SphereCollider of radius 2 at (-20, 0, -20), and a bare MeshCollider object at (20, 0, -20). Both go under `environment` on the Ground layer. That is probably what the collector scans, but it still needs a look. The rock has no renderer, and the mesh has no MeshRenderer and no assigned mesh, so it hits exactly the null case. Using Obj rather than Box keeps each object to a single collider type. I also update the header comment. The test should enter a map and find the copies in _environmentHostColliders by position. It should assert the ledge copy's box size is (3, 0.5, 8), assert the rock copy's radius is 2, and check that Errors stays empty.